The measurement form no longer compiles against the updated language library. It still reaches the language object through the old `MLLanguages.MLLanguages` path and imports namespaces that are probably gone or unused. The form should build again and keep its behaviour: translated texts at start-up, updates when the language changes, and no callbacks once it is closed.

Today the constructor checks `MLLanguages.MLLanguages` for null. If it is set, the constructor applies the current language through `setSprache`, creates a `LangChangeHandler` and registers it. `_FormClosed` returns early when `_LangChangedHandler` is null and otherwise removes the listener. The library now exposes the shared language object as a static member `MLLanguages` on the `Languages` type in `DRAVOVIK.ML`. The other forms are moving to `using static DRAVOVIK.ML.Languages`, so I use the same import here. That lets every access shrink to plain `MLLanguages`, and the forms stay consistent. Writing `Languages.MLLanguages` at every call site would also work, but it would be the odd one out. I drop `using GaltaVan`, `DRAVOVIK.Controls.Texte` and the old `DRAVOVIK.ML.Languages` namespace import, which I expect this form no longer needs. The build will confirm that.

The null guard and the early return in `_FormClosed` must keep working together, so I leave that logic alone. `setSprache` in this file probably still takes the old source type. It needs a look and most likely has to take `Languages`, as in the other forms. A test should open the form with and without a language table, switch the language, and then close the form. It should confirm that the labels follow the change and that no call reaches the form after it is closed.